The totals action in the base form refuses to run when the source entity's status is "退回修改" (returned for revision). It only works for "草稿". Returned records need their totals recalculated before resubmission, so this action should accept both statuses, the same as CustomNew does.

The totals handler reads the primary key from MemoryRow using mm.TargetColumn.ColumnName. It loads the entity with mm.SourceModTable.GetEntityByUuid(pk, true). If rows_single.Status is anything other than "草稿", it shows the "已办结" message and returns. The comment above that check says that, unlike CustomNew, this handler checks the entity Status and refuses "退回修改". So a record sent back for revision can be edited elsewhere but cannot have its totals recalculated here. That inconsistency is the bug.

I'll widen the guard so it passes when the status is either "草稿" or "退回修改". I'll also update the comment, which currently says this handler, unlike CustomNew, refuses "退回修改". Any other status still gets the same message and early return. A null Status still falls into the refusal branch, because "草稿".Equals(null) is false. The message text is unchanged, even though it now reads slightly oddly for unknown statuses. A test should confirm that both allowed statuses proceed to the totals logic and that another status, such as a finished one, still shows the message and returns.